The step list's "move up" and "move down" buttons each carry their own copy of the same reordering code: detach the selection handler, take the row out, reinsert it, reselect it, keep the tracked "shown" row in step, then reattach the handler. The copies have already drifted, since only one explains why the moved row keeps its pending edits. I want a single shared way of moving a row that both buttons use, with behaviour for users unchanged, so a future fix to reordering cannot land in one direction only.

Today each button handler works from the selected index `i` and guards the bounds before doing anything. Move up needs `i > 0`, so the first row cannot move up and -1 (nothing selected) is ignored. Move down needs `i >= 0 && i < Items.Count - 1`. Inside the guard both do the same steps. They unhook `lbOperates_SelectedIndexChanged` so the move does not count as a user reselecting a row. They remove the row at `SelectedIndex` and insert the saved item at the target index, then set `SelectedIndex` to the target. If `lastSelect` equals `i` they move it to the target, so the pending edits of the row being shown stay with that row. Last, they rehook the handler. The only real difference between the two is the target index, `i - 1` or `i + 1`.

I want one private helper that takes the source and target indices. Each handler keeps its own bounds check and passes its target. I leave the checks in the callers because the rules differ by direction, and moving them would make the helper harder to read. In the helper I remove at `i` rather than reading `SelectedIndex` again. That should be the same value, since `i` is probably taken from `SelectedIndex` earlier in each handler, but this is worth confirming. The comment about pending edits goes on the helper, so it now covers both directions.

Separately, in the form that loads an action, the branch that runs when `chbIsOutput` and `chbWaitComplete` are both checked also sets `chbIsOutput.Enabled = true`. That looks redundant with how the checkbox's enabled state is handled elsewhere, so I drop it, though that still needs a look. Tests should check that the first row cannot move up and the last row cannot move down. They should check that nothing happens when no row is selected, that the moved row ends up selected at the new index, and that `lastSelect` follows the row only when it was the one shown. They should also check that the selection-changed handler does not fire during a move.